The eToken PRO and PRO Java applet code does not build against the current PKCS#11 and environment definitions. The slot probe, the environment issue type and the lock-requirement value it uses no longer match, and the Java applet and the provider are missing service and applet-enumeration logic. The Java applet and the provider should compile and work fully. The environment check should report a failure to load either PKCS#11 module as its own specific kind of issue, not a generic fatal one, so callers can react to it precisely.

Today `CAppProJava` decides whether to use etPKCS11 by asking `JcModule.SlotExists` about `JcAppletEnum.TOKEN_PRO_JAVA` on the reader. The environment check adds an `EnviromentIssueType.Fatal` issue when neither etPKCS11.dll nor jcPKCS11-2.dll loads. `CAppProvider.LockRequired` returns `LockRequierdEnum.NonLockRequiered`. These member names probably no longer exist in the current enums: the sibling `CAppPro` file is moving to `model_eTokenPro` and `PKCS11LoadFailed` in the same way. So I switch to `model_eTokenProJava`, `PKCS11LoadFailed` and `notUsed`. I also fully qualify `_log` as `log4net.ILog`, probably because another `ILog` is reachable through the using directives, though that still needs a look. The `CAppPro` file gets the same treatment, so both applets report the load failure identically.

The missing behaviour is service lookup for the Java applet (`GetAppletService`, auth, format, info) and `GetSCardApplets` on the provider. I put it in partial class halves in a separate file rather than growing this one. So `CAppProJava` and `CAppProvider` become `partial`. The alternative, merging everything here, would tangle the APDU and PKCS#11 helpers shared with `CAppPro` into the descriptor classes. The new half depends on existing fields such as `m_services`, `m_cardSender`, `m_session`, `_log` and `_environment`, so none of these can be renamed.

Edge cases stay as they are. The slot probe still casts the holder to `ReaderSession`, and the issue message text is unchanged. Tests should check four things. With neither module loadable, the environment check returns exactly one issue of the new load-failed type with the message "Failed to load PKCS11 module etPKCS11.dll or jcPKCS11-2.dll". `LockRequired` yields `notUsed`. The PRO Java probe queries the `model_eTokenProJava` slot type. Services requested twice come back as the same cached instance.